In the UniSite device list, some parts take up two rows in the device file. When such a part sits before the one I want, choosing a device by maker and part can go wrong. The part should appear once in the list, and any later part I pick should be the device that is sent and shown in the main window.

The UniSite selection path probably builds the part list for a maker with one entry per matching row of UniFamily-Mem.csv. It then probably maps the picked position back into those rows. That only holds while every part has exactly one row. A part that fills two rows is then listed twice, and the positions after it drift by one. The part shown, its Fam/Pin code and what goes out as 33], 34], R can then belong to a neighbour. I want each part name added only once. Each list entry should keep a reference to its own source row, so the choice maps to the row it was built from and not to a count. I'd rather not skip ahead by position, because that breaks again if a part ever spans more rows. For the second row, I expect to use the first row's data, but the file's format for split parts still needs a look.

The UniFamilyTests fact already selects Intel's 2764A and checks Fam/Pin 28, block size 2000, word size "8 / Low", the 2F] checksum and the ID from 203]. I'll have it insert a second 2716 row (PLCC32) ahead of 2764A before connecting. I'll also assert that txtPartNumber reads 2764A, so a shifted choice fails loudly and does not slip through.